The back and add-child links on the ad place type list page do nothing in modern browsers. The injected script calls window.location.href as if it were a function, which only old Internet Explorer accepted, so the redirect never happens. Clicking these links should take the user to the intended list or form page in any browser.

In AdPlaceTypeList, two handlers register a client script that runs window.location.href("..."). The first sits in the branch where a child level is shown, and it sends the user back to AdPlaceTypeList.aspx with AT_ID taken from AT_PID. The other is lnkA_Click, which opens AdPlaceType.aspx with AT_ID and Type=0. The problem is that href is a string property, not a method. Calling it throws a TypeError in standards-compliant browsers, and the page just stays where it is. The fix is to assign the URL with window.location.href = "...". The URL text, the int.Parse of AT_PID and the script key stay the same.

I could switch these to Response.Redirect, as other branches elsewhere already do, but keeping the client-side script is a smaller change that matches the existing pattern. The same broken idiom appears in the sibling list and form pages, including AdPtList, ServiceTypeList, InviteBusinessman, MachiningTypeList, AdPlaceType, ShowTypeList and advertisingadd, so I fix those too. lnkA_Click still parses AT_PID without a null check and will throw if it is missing. That is outside this fix, but it probably needs a look. A test should click each link in a current browser and confirm it lands on the expected URL.